On Mono and Linux, the OPC DDE bridge writes its config and bin files under a folder literally named with backslashes, not under nested ZendeLia/Operator10/<app>/OpcDde directories. The files should land in the same nested layout as on Windows, so the bridge can find them on both platforms.

Right now appDataDir joins the CommonApplicationData folder with one verbatim string, @"ZendeLia\Operator10\{0}\OpcDde". Path.Combine only puts the platform separator at the join point. On Windows the embedded backslashes work as separators. On Mono/Linux the backslash is an ordinary filename character, so the whole tail probably becomes one odd directory name. ConfigFilePath and _binFilePath both build on appDataDir, so both are affected. The {0} placeholder is filled in later, once op10.dat has been read, and that step has to keep working.

My fix passes each segment to Path.Combine as its own argument, with "{0}" kept as a separate segment. The placeholder still survives for the later formatting. I'm making the same change to appDataRoot elsewhere so the two roots stay consistent. Other hardcoded backslash paths still need a look. A test should check that on Linux the formatted path is a nested hierarchy ending in OpcDde/OpcDdeConfig.xml with the app name substituted, and that the Windows result is unchanged.